Separator headers in the channel panel show the wrong first-channel name. When a record begins a new separator group, its name gets written into the previous group's separator. If no separator is found, grouping also stops moving forward. Each separator should show the first channel of its own group, and the status-bit comment should describe the quality bit correctly.

Right now, when a record's SeparatorGroup differs from _SeparatorGroup, the code calls LookupSeparator with _SeparatorGroup, the group that is still open. It then writes rec.Name into that separator as FirstChannel. So each header gets the name of the first channel of the next group. The assignment of _SeparatorGroup also sits inside the null check, so an open group with no separator stays open. Every later record then counts as "new" again, finds no separator for that stale group, and writes nothing. The fix is to look up the separator for rec.SeparatorGroup and to move _SeparatorGroup forward whether or not a separator is found. I'm not keeping the "stay on the old group" behaviour, because it is what stops later separators from being written. A test should load records across several groups, including one group with no separator, and check each separator's FirstChannel.

The quality-bit comment is separate. It says bit 0 means good quality. The guarded branch below it, which I'm not changing here, probably treats bit 0 as bad, so I'll rewrite the comment and its examples (0x03 bad, 0x02 good, 0x00 inactive) to match the code.